The gamepad controller no longer fits the reworked input-mode base that the shared controller now stores and returns. Its game mode and its idle "none" mode need to be of the new kind, so pad players keep working like mouse and keyboard players.

Today CYEPadController.CreateInputModes fills slot 0 with CYEInputModeGamePad and slot 4 with a plain CYEInputMode. The base CYEInputController is moving its InputModes array, and the return type of GetInputMode, to ELVONEXInputMode. Those two old objects then no longer belong in the array. The base controller's own slot 4, and the new mouse/keyboard controller, already build ELVONEXInputMode for NONE. So the pad controller should build ELVONEXInputModeGamePad for GAME and ELVONEXInputMode for NONE. Casting or wrapping the old types would only hide the mismatch, and would leave the pad on a game mode the rest of the input code no longer expects.

Slots 1 to 3 stay as the pad setup, items and main-menu modes. CYEInputModeItems now derives from ELVONEXInputMode, but I still need to check that the pad subclasses of all three sit under the new base too. The slot indices must keep following the CYEINPUTMODE order. A test should check that GetInputMode(GAME) and GetInputMode(NONE) on a pad controller return the gamepad game mode and the idle mode. It should also check that EnterMode moves between every slot without a null or type failure.